When AdMob has no banner to serve, because of no fill or while it is still loading, the AdMob controller still reports that it showed a banner. The fallback to the next ad network never runs, and the player sees no banner at all. ShowBanner should succeed only when an AdMob banner has actually loaded, so another network can fill the slot otherwise. Repeated interstitial requests also leave the old interstitial objects behind; they should be cleaned up.

Right now ShowBanner returns true whenever bannerView is non-null. The banner request creates the BannerView and calls LoadAd in the same step, so the reference exists from the first request whether or not anything ever loads. Any caller that falls through to another network on false, which the services layer probably does, never gets the chance. I'll keep a flag beside bannerView, set it in the OnAdLoaded handler, and require it in ShowBanner alongside the null check. Wiring the handler right after construction and before LoadAd means a quick load can't be missed.

One edge case needs a look before I settle on it. The flag is never cleared, so if a later request replaces bannerView with a new, unloaded view after an earlier one has loaded, ShowBanner would show the new one too early. A test should pin the main path. With MobileAds.NoFill forced on, starting the services and calling ShowBanner should produce the Audience Network banner output, and NoFill should be reset in a finally block.

For interstitials, AdmobRequestInterstitial builds a new InterstitialAd on every request and overwrites the field, leaving the previous native object alive. Calling Destroy on the held instance before replacing it fixes that, guarded for the first call when the field is still null.